The test base class only resets the engine loop and sets up a scratch data directory. It cannot boot the game, find an open screen, click a button or read the active scene. Restarting on the same save also leaves UI state behind in the singletons. Tests need to drive startup the way the host program does: opening, logo, loading screens, and a restart that picks up the save.

Right now the GameTest constructor makes the data directory, sets GAME_DATA_DIR and calls EngineLoop.Reset. Dispose resets the loop again, clears the variable and deletes the directory. That is enough for isolated unit checks, but it is not enough for a startup test that calls Program.Boot and steps frames. The game's singletons, UIManager and LoaderPoolManager, live for the whole process. After an engine reset they still hold the screens and loaders cached from the earlier run, and those point at objects that no longer exist. So I am splitting the reset into a protected static ResetEngine that also clears both singletons. A test can then call it mid-test to act as a program restart on the same save, which is what the quit-then-boot case needs. SceneManager.SceneBuilders probably carries registrations across tests too, so Dispose clears it.

For the helpers, I am reusing the host's own paths instead of writing test-only ones. This means making Program.Boot, Program.Click and Program.FindPath public, and having Click return whether anything was actually clicked. The test Click then asserts on that result, so a missing or inactive button fails loudly instead of only printing a line to the console. View looks up under UIRoot/CanvasRoot and returns null unless the object is active in the hierarchy, because screens that are pooled or hidden must not count as open. BootToLogo steps frames until the logo panel shows, with a 1000-frame cap.